When the Ohio Secretary of State voter file is imported over voters already on file, the import history records zero updated voters, even though the screen counter shows updates. The history should record how many existing voters each run updated, so past imports can be audited.

Right now OHSoSImport counts updates in a local uint, nchanged. Each time an existing master record is found, the local goes up by one and feeds the oDCFxUpdate display, so the on-screen count looks right. The history record, though, probably reads the member nChanged. C# is case-sensitive, so that is a different variable, and this method never sets it. Updates therefore never reach IMPHIS FUPDATED. I could copy the local into the member at the end, but that would keep two counters. It is simpler to drop the local and count straight into nChanged.

I still need to confirm that nChanged is a member whose type takes the uint assignment and the __Float cast in Transform. The reset at the start, ncount = nadded = nChanged = 0, matters: without it, a second run in the same window would keep counting from the first. A test should run the import twice. The first run adds Green. The second adds White and updates Green. The test then expects FADDED of 1 and 1 and FUPDATED of 0 and 1.